The food area tests stop at food details and classifications. Several food behaviours have no coverage at all. If a formula return breaks, or the lookup of a formula product by its subcategory, or the choice of a vendor's current peer group, or the month-end EBT benefit summary, nothing in the suite would catch it. These feed inventory, vendor management and monthly reporting. Each one needs a test that runs it end to end against saved data and checks the result a user would see. The tests must stay isolated from other test data and from the current date.

The food area tests follow one pattern. Each fact calls a method on the food client, which builds data in the client's domain and returns a short string, and the fact compares that string to an expected value. The client already saves food details and reads them back by classification, and it takes a seed so that each test works on its own rows. I want four new behaviours covered the same way. I am not making a new harness, because the existing seed-and-string approach keeps every test to one line and makes failures easy to read.

For formula returns, I save a subcategory marked IsFormula. I have a Warehouse with the seed as its ID record a formula return of 4 cans, which gives an inventory transaction. I then add a ReturnedFormula that points at that subcategory and that transaction, and read it back by its id. The result joins three values with pipes: the description of the subcategory read back, the description that GetReturnedFoodSubCategoryDescription finds from the transaction ID, and the quantity on the transaction detail. This checks in one assertion that the record round-trips, that the reverse lookup through the transaction works, and that the 4 cans really reached inventory.

The product lookup test saves an active product tied to the seed as its subcategory ID. It then asks FoodIssuance.GetProductbyFoodSubcategoryID for the product's name. It does not create the subcategory row. That is probably fine if nothing enforces the link when a product is saved, but I still need to check it.

The peer group test depends on boundaries. One assignment runs from two years ago to one year ago. The second starts the day after that end and has no end date. Because the two never overlap, only the second is in effect today. Its PeerGroupID is the vendor ID plus one, so the expected "77018" can only come from the current assignment and never from the ended one with ID 1. If Vendor.GetCurrentPeerGroupAssignment compared an end date inclusively in the wrong direction, or picked the first row, this test would fail.

The EBT summary test needs a month that no other data touches. I put it in January of year 2100 plus the seed mod 100, so seed 77019 lands in 2119. I issue two EBT food instruments dated three days into that month, with quantities 2 and 3 of a fresh subcategory, through FoodInstrument.IssueFoodInstruments. I set ctFICreationStatusID to 2 on each instrument. The meaning of that value is unclear to me, so I need to confirm it is the status the summary counts. Then I ask EBTBenefitActivity.GetEBTBenefitActivityDetails for the month running from the first to the last day. Using Single on both the issued category and its subcategory makes the test fail if rows split or leak in from elsewhere. The summed quantity should be 5.

Elsewhere, the minimum inventory subcategory tree node's constructor should probably name Model.FoodSubcategory explicitly. A bare FoodSubcategory there likely becomes ambiguous once these types are referenced together, but I need to check where the clash comes from. The tests should pin down the exact strings. For formula returns that is both descriptions plus the quantity 4. For products it is the product name. For peer groups it is the current group ID. For EBT it is the total and the subcategory description.